Using a Dragon Reborn on a dead dragon fails today: loading the dragon from the graveyard treats a valid server reply as an error, so the dead dragon can't be restored. The graveyard load should accept the reply as the server sends it. Players should get their dead dragon back, including its duel moves.

Right now the graveyard load splits the reply on '/' and expects exactly two parts: the dragon fields, comma-separated, and then the duel moves. It only fills DataStorage when there are two parts and more than 24 fields. The reply probably comes back as one comma-separated string, with the moves after the 24 dragon fields and no slash at all. In that case the length check is never met and the load falls into the error branch. That matches the graveyard test, where the recover panel should open with the dead dragon's name and level.

My fix is to split once on commas and keep the check on more than 24 fields. Then I rebuild graveyardDuelMoves by joining everything from index 24 onward with commas. The "none" reply still gives status 0. A test should check the whole recovery: the name, level, colors and lives come back, the item is used up, and it all still holds after a fresh login.